Unmapping a field pair leaves stale state behind. The field's mapping comes out of the table's own Field_Mapping, but the shared Tab_Field_Map still lists it. The table entry therefore never empties or gets cleaned up, and later lookups still treat the field as mapped. Unmapping should clear both maps consistently.

When a field pair is split, the method drops the old field name from TP.A.Field_Mapping. It resets the new FieldDef (clearing Old_Name and retagging it Cstm or Add) and rebuilds the pair list. At the end it removes the table's key from Tab_Field_Map only if that table's inner map is already empty. The existing comment says outright that this field's own entry in Tab_Field_Map is not removed here. So the emptiness check can only succeed if some other code empties the map, and as the code stands the stale field entry lingers, probably making the field still look mapped elsewhere.

My fix is to remove TP.FP[FP_idx].A.Name from Tab_Field_Map[TP.A.Name] right where Field_Mapping is cleaned, guarded by ContainsKey. I have to do it there, before FP is rebuilt, because the index still refers to the pair being split. The existing final check then becomes useful: it drops the table key once its last field goes. I'll also reword the comment to match. A test should unmap fields one at a time and check that only that field disappears from Tab_Field_Map. After the last one it should check that the table key is gone. A table with no Tab_Field_Map entry must not throw.